Singleton access is written out in full across the codebase, as UnitySingletonPersistent<LoadingManager>.Instance and the like. This is verbose and buries the logic. Call sites, including the publisher logo fade, should read as LoadingManager.Instance, with behaviour unchanged.

PublisherLogoFade reaches LoadingManager through the generic base, UnitySingletonPersistent<LoadingManager>.Instance, in two places. The first reads publisherDuration during the hold state. The second turns studioLogo on once the fade-out finishes. GameManager already derives from UnitySingletonPersistent<GameManager>, so the static Instance is probably inherited by each manager class. Writing LoadingManager.Instance should then resolve to the same static member.

I'll change only the spelling at the call sites. The state machine, the timing comparison and the hand-off stay the same. The same rewrite applies to ConfigManager, SkinManager, ObjectManager, UIManager, PlayerManager and LevelManager in the other files. Before that, I still need to confirm that each of those classes actually inherits from UnitySingletonPersistent<T>. If one doesn't, the short form won't compile. A build plus a quick play-through covers it: the publisher logo should hold for publisherDuration and then activate the studio logo, exactly as before.